Editor colour customisations do not survive a restart: a user changes a highlight colour, applies it, and the old colour comes back next session. The colours for enabled and disabled bookmarks also do not take effect in the editor when changed. Saved settings with non-ASCII text can come back garbled because they are not written back in the same encoding they are read with. "Reset font" also leaves the stored font name and size in place, so the old font returns later. All editor preferences, colours included, should save, apply and reset reliably.

The save loop handles two kinds of entries. Language entries are serialized to XML and stored as a string. The other entries are keyed by property name for simple settings and by Key for colour settings. For the non-language entries the code currently looks up a property with GetType().GetProperty(setting.Key) and writes only when one is found. A colour entry's Key, such as "Execution Highlight", is not a property name, so the lookup returns null and the colour is silently never persisted. That is the main reason colour changes are lost.

I'll branch on the entry's value. When it is an EditorDefinedSetting, I search the public instance properties whose type is EditorDefinedSetting for the one whose current value has the same Key. Otherwise I keep the lookup by name. I could rename properties to match the keys, or keep a separate key-to-property map. But the keys contain spaces, and a map would be one more thing to keep in sync. Matching on the setting's own Key keeps the existing storage keys unchanged. The match compares PropertyType exactly, so a property declared as a subclass would be skipped, and one that returns null would throw when its Key is read. I need to check that every colour property is declared as EditorDefinedSetting and never returns null.

Encoding is a separate issue. The DataContractSerializer output is turned into a string with Encoding.Default, but the serializer writes UTF-8 by default, as far as I know. On a machine whose ANSI code page is not UTF-8, any non-ASCII character ends up corrupted in the stored XML. The StringReader path in AddLanguageDefinedSettingToCache and GetEditorDefinedSettingPreference then gets broken text. I'll use Encoding.UTF8 in both serialization sites. Values already stored under the old encoding may read differently afterwards; for pure ASCII nothing changes.

The font reset clears preferences under typeof(string) and typeof(double), the value types. Simple settings are probably stored under the manager's own type with the property name as key, so these clears miss the real entries. I'll clear under typeof(EditorUserSettingsManager) with the same property names. I still need to confirm that this matches the type the simple-setting write uses. The reset still sets the defaults, raises the property-changed notifications, and drops every pending snapshot as before.

Finally, the switch that registers classification colours has no cases for "BookmarkEnabled Highlight" and "BookmarkDisabled Highlight". Changing those colours therefore never reaches HighlightingClassifications.BookmarkEnabled or BookmarkDisabled. I'll add both cases, registering them the same way as the execution highlight, with the last argument set to false. The strings must match the Keys on BookmarkEnabledHighlight and BookmarkDisabledHighlight exactly.

Tests should pin down several things. Changing a colour setting, saving, and reloading should return the new colour. A language setting containing non-ASCII characters should round-trip intact. After a font reset, a fresh load should give the default font name and size. Changing each bookmark colour should register the new colour for its classification.